When the CRM service URL uses its usual mixed-case spelling, with the file name written as "CrmService.asmx", the wrapper cannot reach the MetadataService next to it, so entity metadata is not read. The metadata service should be found whatever the case of the configured URL, because admins write it that way.

In the CrmWrapper3 setup, ServiceUrl is stored lowercased. MetaDataServiceUrl, though, is built from the raw wurl with a case-sensitive Replace of "crmservice.asmx". If the URL says "CrmService.asmx", nothing is replaced and the metadata URL still points at the CRM service. Metadata calls then go to the wrong endpoint. The fix is to lowercase before replacing, which matches how ServiceUrl is already handled. I could use a case-insensitive replace to keep the rest of the path's casing, but ServiceUrl is already lowercased, so the host and path case probably doesn't matter on these servers. Keeping the two URLs consistent is simpler.

A test should build a CrmWrapper3 from the test Url rewritten to "CrmService.asmx". It should then check that an EntityConfig for "account" yields "name" as the primary field through Util.ExtractPrimaryFieldName. That proves metadata really came from the MetadataService.